The parameter builder types and their extension methods sit in the generic DeviceModel.Builder and DeviceModel.Extensions namespaces, away from the rest of the parameter code under DeviceModel.Parameters. They should live with the parameters so the namespace layout matches the model and is easier to find and maintain.

Today this file, like many parameter definition files such as the Bdc and Ssc ones, imports DeviceModel.Builder and DeviceModel.Extensions to get at the fluent builder and its extension methods. Everything else it uses except the ISsc4AutoResetModeParameter alias, which points into DeviceModel.Parameter.Ssc, already comes from under DeviceModel.Parameters (Implementations.Led), so the builder namespaces are the odd ones out. The builders are being moved to DeviceModel.Parameters.Builders, and the extensions to a nested Builders.Extensions. Each consumer then only needs its two using directives switched. I could add global usings or aliases instead, but that would hide the move.

The builder and extension source files change their namespace declarations too, and every file that still imports the old namespaces has to be found and updated. Otherwise it will fail to compile, and, for the extensions, its extension method calls will stop resolving as compile errors. The existing ISsc4AutoResetModeParameter alias and the Led using stay as they are. No behaviour changes. A full build of the solution is the real check, plus whatever tests already construct parameters through the builders.